The horizontal and vertical scroll-percent properties of the scroll-area automation provider each carry their own copy of the same long percentage expression. Any fix to how a scroll bar's position maps to a percentage has to be made twice, and the two can drift apart. I want one shared place that does the conversion, with behaviour left exactly as it is.

At present each of the two scroll-percent getters reads its own bar from scrollArea, either HorizontalScrollBar or VerticalScrollBar. Each then evaluates an identical expression. If the bar is null, or MaxPosition equals MinPosition, the result is 0. Otherwise it is 100 times Position minus the smaller of Max and Min, divided by the absolute span. That expression handles a reversed range. It is also the counterpart of the logic in SetScrollPercent, so it is exactly the kind of code that should live in one place. I'll move it into a private static helper that takes an FNScrollBar and returns a double. Both getters then just pass their bar to it. A static method fits because it depends only on the bar it is given, not on instance state. I'm keeping the expression character for character, including the 100.0f literal, so the results do not change.

Nothing else needs to change. The public property signatures stay the same. A test should pin down the existing behaviour for both orientations: 0 for a missing bar, 0 for a zero range, the expected values at the ends and the middle, and a bar whose MaxPosition is below MinPosition.